When a product is picked, its info panel and button bar at the bottom of the screen should slide up into view, and slide back down out of sight when it is dismissed. They should start hidden. Right now they sit fixed at their position and never animate, because the slide clips that productinfopannel plays have no motion in them. The panel should appear only when it is relevant.

At present the setup places productPannel and buttonPannel at local (0, -3.2, 5) and then builds the title and supplier texts and the buttons. Nothing gives the Animation components on those objects any content. Probably productinfopannel plays "productPannelAnim"/"productPannelAnim1" to show the panel and "pannelDown"/"pannelDown1" to hide it, so those calls do nothing visible. Both objects also stay in place from the start.

I'll add a small helper that takes the object and the names of its up and down clips. It turns off playAutomatically, so the panel doesn't move at load. It takes the current localPosition.y as the shown height and uses a point 1.5 units lower as hidden. It writes linear localPosition.y curves lasting 0.5 s into each existing clip with SetCurve, and then moves the object down by 1.5 so it starts hidden. It has to run after the position is assigned, so the shown height is correct. Curving only the y component leaves x and z alone. I'm relying on GetComponent<Animation>() and GetClip() returning non-null for these names, and the clips have to be legacy clips for SetCurve to work at runtime. Both points still need a look. I'm also giving tk2dUIManager the GUI camera so that presses on these buttons register. A test should check that both panels start 1.5 below their shown height, and that playing each up clip ends at the shown height and each down clip ends back at the hidden one.